The bubble bar on the cost report form has a tab but no buttons, so users see an empty toolbar. It needs its ten action buttons (select, new, edit, search, sort, print preview, print, exit, home, end), each with a Persian caption and tooltip.

Right now the designer code names `bubbleBarTab1` and parents it to `amin8BubbleBar1`, and that is all it does. No `BubbleButton` ever goes into its `Buttons` collection, so the bar draws empty. My comment records that Enter and Escape click buttons by position, first for select and eighth for exit. If that holds, the order is fixed: select first and exit eighth, with home and end after exit. I should confirm in the key handling that it indexes by position or by name and that the names I pick (`colbtnSelect`, `btnExit`, and so on) match what it expects.

Rather than declare ten fields with ten separate designer blocks, I add them in one loop over name/text pairs. The catch is that the designer may rewrite or drop this hand-written loop the next time the form is opened in it. No fields exist, so any code that needs a button has to find it by name. A test should check that the tab has ten buttons, in this order, with matching Text and Tooltip, and that Enter and Escape trigger select and exit.